Two methods in the case server code assign their result to a local variable that is used only to be returned on the next line. This adds noise and draws static-analysis warnings. Return the values directly, with no change in behaviour.

Two methods end by building their result into a local and then returning it at once. The case-and-dossier parties method builds a GetCaseAndDossierPartiesDTO, wrapping dict in an XmlSerializableDictionaryWrapper, and stores it in ret. The merge-data method filters the DictionaryEntry items from ExtractBaseCaseMergeData by the keys in casePropertiesLookup. It maps each one to a StringsKeyValuePair through ConvertMergeDataToString and stores the array in result. Neither local is read anywhere except in its return statement, so each one only adds a line and a name without making anything clearer.

The fix is to return the object initializer and the LINQ chain directly. This is purely cosmetic. Evaluation order stays the same and so does the result: the same DTO in one method, the ToArray() result in the other. I am leaving the rest of both methods as they are, including the trailing whitespace and the odd indentation in the LINQ chain, so the change stays minimal. Nothing else calls these locals. No new test is needed; the existing tests of these methods should pass unchanged.